If the car finishes the race behind the start line, the distance counter is negative. The Results screen then breaks: it does not show a proper distance, and the negative distance is taken off the money earned. A negative distance should count as 0 on the results screen and in the money.

ResultsScript reads ImportantStaticLevelVariablesScript.CounterDistance twice. The first time is to build the distance display. It takes the digit count from Distance.ToString().Length and splits (int)Distance into ArrayOfDigitsInDistance. For a value like -37, the string includes the minus sign, so the count is off. The modulo-based digits probably come out negative, which would index the digit objects out of range. The second read adds Distance*1 to MoneyEarned, so a negative distance lowers the payout.

I will clamp Distance to 0 right after each read, not at the source. The HUD tests expect CounterDistance to keep its raw value, -37 after the car is moved to x = -40. The live counter already treats that as 0 through CounterValueForDistance. Both reads need the clamp because each one assigns Distance again. A distance of 0 gives "0", which has length 1, so one digit still shows. A test should brake the car back past the start and finish the race. It should then check that the results distance reads "0", that Money stays 0 and that no exception is logged.